The narrow-tool tab opener no longer builds against the reworked shared enums. The narrow-tool types now carry descriptive names that state the dimension (2D through 5D) and the game family (SSC, SSL, PK10, 11X5, KL10, K3), not numbered suffixes. This file still uses the old members and imports namespaces it does not need, some of which may no longer exist. The opener should compile again and open exactly the same view for each tool as it does today, so users see no change in which narrow-tool tab appears.

The opener first calls FormatNarrowBinding on ICore for the requested nFType. It then switches on the type to choose a user control from solreTra.ViewNarrow. Several types share a view: two SSC types both open SSC.NarrowTwo.TwoMain, and two open SSC.NarrowThree.ThreeMain. The binding prepared beforehand is what tells those views apart. A type with no case leaves uc null, so no tab opens, although its binding has already been prepared. The case labels today are numbered members such as SSC10_1 to SSC10_6, PK10_1 to PK10_4, C11X5_1 to C11X5_4, KL10_1, KL10_2 and K3_1.

The enums have been renamed across the solution. Other places switch from EMenuColdHeatEvent.ChartLable to DisDataIndex, from the Chinese EChoicePlanTestItem members to pinyin ones, and from EGameTypeGroup.快三 and PC蛋蛋 to K3 and XY28. ENarrowToolType is part of the same rename, so its old member names no longer resolve here. I am only renaming the labels to match. The dispatch stays a switch, with the same view classes and the same fall-through to a null uc. A lookup table would be tidier, but it would change how unknown types behave, and that is not what this work is about.

The real risk is getting the mapping wrong. Reading the views each case creates: SSC10_1 to SSC10_4 open the SSC Two, Three, Four and Five views, so they become Narrow2D_SSC through Narrow5D_SSC. SSC10_5 and SSC10_6 reuse the SSC Two and Three views but belong to the other family, so they become Narrow2D_SSL and Narrow3D_SSL. PK10_n and C11X5_n map by dimension onto Narrow2D to Narrow5D for PK10 and 11X5. KL10_1 and KL10_2 become Narrow2D_KL10 and Narrow3D_KL10. K3_1 opens a ThreeMain, so it becomes Narrow3D_K3, not a 2D name. The comment that uses SSC10_1 and SSC10_5 as the example of a shared view needs the new names too. Otherwise it points readers at members that no longer exist.

The imports need the same attention. zenleNo.Class, zendaRen.ViewBucai, elvaDex.Chart, elvaDex.HotPlay, cyneRio.Work and Visifire.Charts seem unused in this file; the view types are fully qualified through solreTra. Some of those namespaces were probably removed or merged during the same cleanup. For example, other files now import zenleNo.Classs and drop zenleNo.Constants and zenleNo.Models. Before dropping each import I will check that nothing else in the file uses a type from it. The imports that stay (zalvaVia, zenleNo.Enums, dradaVia, lanleTor, cyneRio and the System ones) still cover ICore, CoreMeth and the enum.

Other code that builds or compares ENarrowToolType values, such as menus, config and FormatNarrowBinding itself, needs the same renaming. Any persisted value stored by name or by ordinal also needs a look: if the member order changed, stored integers would land on different tools. I cannot confirm that from here, so I will check the enum declaration's ordering against its old order.

A test should go through every ENarrowToolType member and check which control type the opener produces. The expected results: the SSC 2D to 5D views for the SSC family, the SSC Two and Three views for the SSL 2D and 3D entries, the PK10 and C11X5 views by dimension, the KL10 2D and 3D views, and the K3 ThreeMain for Narrow3D_K3. It should also pin down that FormatNarrowBinding is still called for every type, including a member with no case, and that such a member still opens no tab.